The lane-change, parking-change and area-drawing forms (069) raise button and form names that the shared handler does not recognise, so their generate, pick-box, extract, delete, clear and close buttons do nothing. They should trigger the handler's existing actions.

Today EnumButtonType only knows the handler's own action names, such as ZH, PickBox, TiQuZL, DelOne, DelAll, FormClose and FreeForm. FormType stops at ParkingForm = 11. The 069 forms use different names for the same actions, and the lane and area forms have no FormType at all. I don't want to duplicate the handler's logic per form. Instead I'll add enum aliases whose values equal the existing members, so each incoming name lands on the action that already exists. Both the Chinese and English names get aliases. ParkingChange becomes an alias of ParkingForm, and the lane and area forms get new values 12 and 13. I should still check that nothing else uses those numbers.

In VB an implicit enum value follows the previous member. So I'll keep the aliases at the end and make the last one, ZDYCloss, point at FreeForm, the last real member. Any member added later then gets a fresh value instead of colliding. Enum.Parse or the switch on these names probably needs a look. A test should check that each alias parses to the same value as its target action and that 12 and 13 are unique.